When a request has more than one calcTimeStampUTC filter, the SQL parameters for each filter get the same names, so the filters collide. Each such filter in one request needs parameter names of its own so all the filters bind their own values correctly.

Right now the calcTimeStampUTC branch builds paramName as ":filter_" plus complexFilter.fieldName, and paramName2 as the same string plus "2". Because the name comes only from the field name, two calcTimeStampUTC filters in one request produce identical parameter names. Their values, filterValue and filterValue2, then collide when bound. I want the name to also carry something unique to the filter's position in the loop. toRemove.Count is already at hand there and probably grows as each complex filter is handled. Appending "_" plus that count gives each filter a distinct name, and paramName2 becomes paramName plus "_2".

Building paramName2 from paramName keeps the two names tied together. It also avoids a clash, such as an index of 2 landing on the old "2" suffix. I still need to check that toRemove really grows between calcTimeStampUTC filters. If it only changes after the loop, the names would still repeat. I also need to check that nothing else in the code refers to the old names by their literal string. A test should send two calcTimeStampUTC filters with different values in one request and confirm that both are applied, each with its own bound values.